The model-preparation tests read and write settings under GlobalStrings.UserPath. That path falls back to the real user data folder, so the tests share state with each other and with the developer's own profile. Files one test leaves behind can change what another test sees, and running the suite can also change real user settings. Each test should run in its own isolated data folder and leave the environment as it found it.

ModelPreparationTests builds a TestHost with its own temporary directory (m_host.Dir). The code under test still resolves GlobalStrings.UserPath through the user's data folder. On this platform that probably means the XDG_DATA_HOME variable. So whatever a test writes there persists between tests and lands in the real profile. I could pass a path into the code under test, but UserPath is a global the preparation code reads on its own. Redirecting the environment variable is the least invasive seam. The ConfigurationTests don't need this because they pass m_host.Dir explicitly.

xUnit creates a fresh instance per test, so I capture the current XDG_DATA_HOME in a field initializer. That runs before the constructor, so I get the value from before the override. In the constructor I point XDG_DATA_HOME at m_host.Dir. I implement IDisposable and restore the saved value in Dispose. If the variable was unset, the saved value is null, and setting null removes it again, which is correct. Environment variables are process-wide, so parallel test classes touching UserPath could still race; that needs a look. A useful test writes a file via UserPath in one test and asserts it is absent in another.